The slave context is read through short, meaningless accessor calls such as B(), M(), and the FileHeader methods Version(), Flags(), Checksum(), IsCompressed() and Size(). Nobody can tell from the code which part of the slave configuration is touched when building variable paths or adding, renaming or deleting aliases. The same slave context is also read in other styles across the engine, for example through GetSlaveConfig(). The variable and alias code should read the configuration and its header list through descriptive names, while behaving exactly as before, so it can be maintained and reviewed.

Right now this code reaches the slave configuration through Slave.GetSlaveContext().B(). It uses B().L() as the prefix when it builds a Variable's Path. If that prefix is null or empty, Path becomes ""; otherwise it is the prefix, a dot, pdo.A().h(), and a trailing dot. It uses B().M() as the list of FileHeader aliases. That list is appended to when an alias is created, iterated when one is renamed or deleted by Comment and Size, and searched with FirstOrDefault when an alias is looked up by pdoIndex, pdoEntryIndex, pdoEntrySubIndex, isOutput and offset. None of these names says what it is, which makes the alias code hard to check against the ENI structure it edits.

The accessors are inconsistent too. In the rename and delete loops, alias.Comment and alias.Size are read as plain members. The lookup lambdas call h.Size(), h.Version() and the others as methods. It is unclear how both forms are meant to sit side by side on the same FileHeader. I want one form, so I will read all five of those fields as properties.

The same cleanup is going on around the slave context more broadly. Other code is moving from B() and GetSlaveConfig() to a single Configuration member. It is also moving from GetSlaveCompact() to EsiInfo, and from GetProcessData() to Configuration.RxPdos and TxPdos. This file should follow suit, so B() becomes Configuration and M() becomes Headers. I am not adding a local variable or helper to cache GetSlaveContext().Configuration. Keeping each expression a straight rename keeps the change mechanical and easy to verify against the old calls, and it does not alter when the context is evaluated. I am leaving the calls that are not part of this step untouched, such as Configuration.L(), pdo.A().h() and pdoEntry.A().b()/C()/F()/G(). Renaming them at the same time would widen the change without a clear target name for each.

The edge cases stay as they are. The empty-prefix check on the path is still string.IsNullOrEmpty on the same value, so slaves with no prefix still get an empty Path. The rename and delete loops still match the first alias by Comment and Size. The delete loop still calls Remove on the list it is iterating and then breaks at once, so the enumerator is never advanced after the modification. That only holds as long as the break stays directly after the Remove. The lookup-then-delete path still returns early when FirstOrDefault finds nothing, before it touches dependencies.

What else has to change: Configuration and Headers must exist on the context type with the same semantics as B() and M(). Headers must be the live list, not a copy, because Add and Remove rely on mutating the ENI in place. FileHeader needs Version, Flags, Checksum, IsCompressed and Size exposed as properties. Every other caller of the old names still needs a look so nothing is left referring to them.

Tests should pin down behaviour, not names. A variable built for a slave with a non-empty configuration prefix should get the same dotted Path as before, and one with an empty prefix should get "". Creating an alias should grow the header list by one. Renaming by name and offset should change exactly that entry. Deleting by the five-field match should remove only the matching header and leave the rest. Looking up a combination that does not exist should hit the early-return path without changing the list.